Loading a saved load-case configuration from an XML file goes through a cast of the schema object to the `Serializer` type, backed by a file-level alias. This is needless indirection. Restoring should call the schema's own restore directly, and the unused alias should go, keeping the code simpler.

Right now, when the user picks a configuration file, the code opens an `XmlReader` on `lLoadConfig.FileName` and wraps it in a `LoadCalc.SerializationReaderXml`. It then calls `Restore` by casting `lSchema` to `Serializer`. The cast names `Serializer` through the `using Serializer = LoadCalc.Serializer;` alias at the top of the file. The schema is probably a `LoadCalc.Schema` that exposes `Restore(SerializationReaderXml)` itself, either inherited or public, so the cast adds nothing. It also hides that a cast failure would throw at runtime.

I'll call `lSchema.Restore(lSRX)` directly and delete the alias, since this call appears to be its only use in the file. I still need to check that `Restore` is accessible on the schema's static type and not implemented explicitly on an interface; if it were explicit, the direct call would not compile. After restore, the schema's `cReferenceCatalog` still feeds `StringToCatalog` as before. A test should load a known configuration file and confirm that the restored catalog matches.